Activity 2118 (the firecracker event) has no end-to-end coverage. Nothing confirms that lighting with no firecracker brings up the game's shortage alert, or that making one uses the three materials and lighting it raises the progress slider by the points the server returns. We want a test in the activity test class that walks this whole flow against the test server. Without it, a regression in act2118MakeFirecracker or act2118FireFirecracker handling goes unnoticed.

The activity test class drives the real client through StartTests.Run against StartTests.ServerPort. A test signs in, opens the calendar, taps elements by hierarchy path, dumps UI with "show", and asserts on the printed text. Other activities, such as ranking 2021, already follow this pattern. Event 2118 has no such test, so nothing checks its make-and-light loop.

I want one scenario that covers both the failure path and the success path. The steps are: open the calendar and tap entry 2118, then tap the baozu element under Min_01/FireCrackers/Ani before owning anything. That should raise the alert "<color=#00FF33FF>爆竹</color>不足1", which I dismiss through AlertOK. Next I tap Btn_makeFire, wait, and dump the page. Then I light again, wait, and dump a second time.

To keep the assertions tied to the right moment, I split the output at the last occurrence of "_Activity_2118_01(Clone)", which marks the second dump. Before that point, the count should read "当前拥有爆竹：1" and the first material icon should show "拥有:0". Checking that with a regex across the neighbouring lines pins the material cost to that dump. The slider should read "20/100". After the split, the count should be back to 0 and the slider at "40/100", which shows the reply's points were applied.

Those slider values and the material counts depend on the test server's seeded state for this account. I should probably confirm the server starts with enough materials for exactly one firecracker and a starting progress of 0. I also assert that no "Exception" appears anywhere in the output.